The business layer asks the session questions through the message broker: OpusInformation wants the active computer and user, the setting owners want the active business and employee, the journal lines want the user, and the message centre wants ids as well. The session never fills in the answers, so these callers read back zeros or defaults when PostMessage returns. The session should answer these requests with its active enterprise, business, employee, customer, user, team, computer, room and office ids, plus the program's version and economy type.

The broker handler in OpusGlobal already recognises some requests, such as the print-patient-info one that it forwards to OnPrintPatientInfo. It does nothing with the general session question args (OpusGlobalEventArgs), the user-id request (RequestUserIDsEventArgs) or the version request (RequestOpusVersionEventArgs). The callers probably read the answer from the same args object once PostMessage returns, so what they get back is whatever the args held when they were constructed.

I mean to answer all three at the end of the same handler, testing e with "as" casts. That follows how the handler already inspects its args and needs no new message types. Each field is filled from the matching active property: ActiveEnterprise, ActiveCustomer, ActiveUser, ActiveTeam, ActiveComputer, ActiveRoom and ActiveOffice. The version fields take App.MinorType and App.EconomyType. The main edge case is a business or employee that has not been chosen yet. Reading ActiveBusiness or ActiveEmployee then would make a new handler, and that handler would load its permissions from the server. A question asked in passing should not cause that. So I check _activeBusinessHandler and _activeEmployeeHandler first and answer 0 when they are null, for the business id, BLID, employee id and ELID. The other active properties are read directly. I still need to confirm that reading them is cheap and never returns null.

A test should go through the public path end to end. It sets ActiveComputer and ActiveUser on OpusGlobal.Instance() and asserts that OpusInformation.ActiveComputer_ComputerID and ActiveUser_UserID come back with those values. Because the instance is a singleton, the test must put the previous values back in a finally block.